Some buyable objects have no preview camera, and some elements have no trigger object. When a player opens or closes a preview for such an object, or when an element finishes its buy/reset step, the controller throws a null reference and the flow breaks. Those objects should preview, close and finish like the others, skipping only the missing pieces.

Right now PreviewCurrentObject and ClosePreview call SetActive on _currentPreviewCamera without checking it, and the element-finishing routine calls elem.trigger.SetActive(false) the same way. If an object is set up without a preview camera or trigger, that call throws. The player camera is then never toggled, and the model reveal or hide logic after it never runs. The fix I want is a plain null check on each reference right before it is used. That way the rest of each method still runs: the player camera toggle, the lock-wall visibility handling, and the model state at the end. Requiring every object to have a camera and trigger would mean rejecting objects that are simply set up without them, which is not what we want.

Edge cases to keep in mind. Previewing with no camera leaves the player camera switched off, so the view may be blank. That needs a look, probably in how these objects are set up, but it is out of scope here. Tests should check three things: preview and close run without throwing when _currentPreviewCamera is null; finishing an element with a null trigger still sets elem.model active according to IsLockType; and behavior is unchanged when both references are present.